Saving the grid throws an invalid cast error when a row's first (date) cell holds something other than a DateTime, such as DBNull or a string. The save should treat any non-DateTime cell like an empty date and write an empty string, so saving no longer crashes.

Right now the save loop reads theRow[0] into Date and only guards against null. Anything else gets a hard cast to DateTime. The existing comment admits this: the grid column has to keep holding DateTime values. That only holds until a row's cell ends up as DBNull, a string, or anything else, and then the cast throws and the whole save aborts. MinValue and null already turn into an empty beginDate, and the load side probably reads an empty string back through the IsNullOrEmpty branch.

I want a type-pattern check instead: if Date is a DateTime, use it, otherwise fall back to DateTime.MinValue. That covers null as well, and every unusable cell goes down the existing empty-string path. I prefer this over adding a DBNull special case, which would still leave other types to throw. I'll rewrite the comment to match. A test should save rows whose date cell is null, DBNull, a string, and a real DateTime. It should confirm no exception is thrown, the first three produce an empty beginDate, and the real date still produces the ToYYYYMMDDHHMM output.